The localizer getter keeps the language list it builds in a variable named `ufl`. It is hard to tell that this holds the language codes, whether they come from the browser's Accept-Language list or from the configured Language. Please give the variable a descriptive name so the code is easier to read and maintain. Behavior must stay exactly the same.

When `localizer` is null or `languageChanged` is set, the getter builds a string array held in `ufl`. If `Language` is empty or "auto" (case-insensitive), the array comes from `HttpContext.Current.Request.UserLanguages`. Each entry has its quality suffix cut off by splitting on ';' and keeping the first part. Any exception is swallowed, so the array stays empty. Otherwise the array holds just `this.Language`. The array is then passed to `new Localizer` together with the custom-language settings from `SessionStore.Current`. The name `ufl` says nothing about what it holds, so I'm renaming it to `languages`. That name fits both the browser-list case and the configured-language case, which a name like `userLanguages` would not.

This is a local rename only. Every use of the variable sits inside this block: the initial empty array, the assignment from `UserLanguages`, the null check and loop, the else branch, and the `Localizer` constructor argument. Nothing outside this file has to change. Control flow, the null case where `UserLanguages` returns null and is passed on as is, and the swallowed exception all stay the same. No new test is needed beyond confirming that the build passes and existing localization tests still pass. Similar naming cleanups are being made elsewhere in the project.